In the blending DIN screen, the comment explaining when the label is printed and when its data is only stored sits above the wrong block. It reads as if it describes the response null check and name lookups, which misleads anyone maintaining the print logic. It should sit with the code it describes.

The method reads `blendingDINResponseDTO` from `LandingPageActivity` and sets `lotNumber.Text`. The comment about the printed branch, which runs only when a printer is selected and a response exists and otherwise stores the label data, currently sits directly above `if (blendingDINResponseDTO != null)`. That block does the cache lookups and fills `noOfBags` and `grossWeight`, and it already has its own comment about keeping the first matching name. The condition the comment actually describes is the next one, `QRPrinterHelper.isPrinterSelected && blendingDINResponseDTO != null`. Someone reading the code top-down would probably match the printer/store explanation to the lookup block.

I'll move the two comment lines so they sit right above the printer condition. I'm not rewriting them to fit the lookup block, because that block is already documented. I'm not deleting them either, because the print-or-store split is worth explaining. No statements or conditions change, so behaviour stays the same. There is no new logic for a test to pin down; building the file and checking that the comment sits next to the `isPrinterSelected` check is enough.